Several controller actions read query and form values with `Request["..."] as string`. The indexer already returns a string, so the cast is redundant. It adds noise, draws analyzer warnings, and makes readers wonder whether a non-string value could arrive. Tidy these reads in ViewDVFile, GetYFile, GetYFileeee, Operatdms and Operatdeldms. Behaviour must stay exactly the same.

In ViewDVFile, GetYFile, GetYFileeee, Operatdms and Operatdeldms, request values such as "id", "forr", "urlpath", "appid" and "data" are read with `Request[...] as string`. Request's indexer already yields a string, probably HttpRequestBase in classic MVC, so the `as` conversion does nothing. A missing key gives null either way, so callers like TryGetHttpUri, GetAppInfo and JsonConvert.DeserializeObject see the same values afterwards. Where the code declares `var`, the inferred type stays string, so nothing downstream changes type.

I could switch to the action parameters instead, since GetYFile and GetYFileeee already take `urlpath` as an argument. That would change how values are bound, though: form versus query precedence and model binding could differ from Request's lookup order. That is a behavioural change, not a cleanup, so I keep reading from Request and only drop the cast. The `Convert.ToInt32(Request["type"])` read stays as it is.

No other files need touching. A test, if any, should check that absent keys still produce null and that existing string values pass through unchanged. For example, a null `urlpath` should still hit the TryGetHttpUri failure path, and null `data` should still reach DeserializeObject as before.